The store tests replace the game's Persian localization with a small hand-made dictionary of English-style placeholders such as "{0} days" or "{0}%". Because of this, they never check the texts players actually see. A missing key or a broken format string in the real Persian resource would go unnoticed. The tests should run against the real localization and assert the actual Persian strings. That covers the purchase confirmation, days remaining on an account, discount and bonus labels, and the discount countdown.

Right now `Start(int coins)` builds a `Skill.Framework.Dictionary` ScriptableObject. It fills it with pairs for CostMsgFormat, PlusTextFormat, OffFormat, DayRemain, CoinStoreOffFormat, CoinStoreOffFormat3 and NotGenuineMsg. It then registers that object with `EngineLoop.SetResource("Localization/Persian", ...)` before `Program.BuildFirstScene`. So every assertion on localized text checks the placeholders, not the shipped texts. The tests pass even if the real resource has a wrong key or a malformed format.

One option is to keep the stub and copy the real Persian values into it. That just duplicates the resource, and the copy would drift from it. I'd rather delete the whole stub block so that "Localization/Persian" resolves to the real asset, probably through the normal resource loading, and leave the rest of `Start` as it is.

Then the expectations need updating. The cost dialog should read "خرید با 200 سکه؟". The life account's remaining time becomes `3.Convert() + " روز مانده"`. In the coin store tests, the off-percent gets "٪ تخفیف", the plus text gets " جایزه", and the off title becomes "2 ساعت و 30 دقیقه تا پایان تخفیف". The seconds countdown gets a regex ending in " ثانیه تا پایان تخفیف". For the not-genuine message I will compare against `Localization.GetText("NotGenuineMsg")` instead of hardcoding it, so the test only checks that the right key is shown. I need to watch digit handling: some expectations use `Format.Convert` and others use plain Latin digits. The tests should pin down whichever form each format actually produces.